When a PVP match against the AI ends as a loss on this path, probably the surrender, the loss popup opens but the result itself is never recorded, so the outcome does not count. An AI loss should be recorded exactly as other results are.

In the method that ends the match, the AI_Matching branch opens SystemUI.OpenResultPopup(PVP_RESULT.lost) and sets Net_ST.I.PVP_INFO.STATE to OFF. It never calls SetResultData, so whatever that call stores for a lost result is skipped. I think this is the surrender path, but I still need to confirm it. I will call SetResultData(PVP_RESULT.lost) just before the popup, so the popup and anything reading the result see the recorded loss. I prefer this to having the popup record the result, because the popup should only display it. The online branch stays as it is.

Next, the pause-check stop calls StopCoroutine(_pauseCheckCoroutine) but keeps the handle. A later non-null check then treats a stopped coroutine as still running, so I will set the handle to null after stopping it. The `= null` on PatternChain does nothing for a reference field, so I will drop it. A test should surrender an AI duel and check that the lost result is recorded and the popup opens. It should also check that stopping the pause check twice is harmless.